A signature edited in place after the form is opened is not caught at submit. The signatures-modified check passes, and the message is submitted with an altered signature. Any change to a signature that was present at load should stop the submit with the usual error.

At load, each element child of signatures1 goes into the signatures list as a node reference. At submit, each cached entry is compared by position with the current child, using the xml of both. Because the cache holds live DOM nodes, an edit made inside an existing signature changes the cached node too. The two xml strings are then still equal, and the check never fires. Only the structural cases get caught, such as count changes or replaced nodes.

The fix is to store node.xml at load, so the cache keeps a snapshot, and to compare the current node's xml against that stored string. Cloning the nodes would also work, but strings are enough, because the comparison only ever uses xml. The one new trailing signature is still never compared. The same problem probably exists in the UnparsedMessage form's cacheSignatures, and the comments there describing the cache need updating too. Tests should open a signed message, set the text of an element inside an existing signature, and check that submit fails with a single "Error" caption and nothing is written.